The tests for the key/button mapping are split more finely than needed. Two facts each state one half of a single rule: how many keys a mapping takes, with or without a leading Shift or Ctrl, and that keys and buttons never mix in one mapping, whichever comes first. Each rule should be pinned by one test with a name that says the whole rule. This keeps the suite short and easier to read, with the same coverage.

Right now ThirdPlainKeyIsRefused checks that the shared trim fixture takes A and B but refuses C. ShiftMakesRoomForAThirdKey starts from a fresh trim, adds LeftShift, A and B, and then expects C to be refused. NoKeyAfterAButton and NoButtonAfterAKey test the two orders of mixing a stick button event with a key. These pairs describe one behaviour each, so I want to fold each pair into a single fact and rename it. The new names are ThirdKeyIsTakenOnlyAfterShiftOrCtrl and KeysAndButtonsDoNotMix.

The catch when merging is that the second half of each old test needs a clean mapping. trim already holds A and B, or a button event, after the first half. Clearing it would depend on API I would rather not assume. So I build a fresh KeyButtonMappingInstance2 for the second half, named shifted in one test and keys in the other. It is constructed with no arguments, and I still need to check that this matches how trim itself is built. The assertions stay exactly the same. That means plain A, B refuse C. After LeftShift, A and B are taken and C is still refused. A button blocks a later key, and a key blocks a later button. No production code changes; only this test file is touched.